In the screenplay scene driven by GalgameController, clicking the conversation box does not end the current line, and clicking either option button does not choose it. The story can't be advanced or branched by clicking. Clicks on these UI elements should do both.

Right now the controller's start-up hides the option UI and calls TriggerTask on listOfTasks[currTask]. The scene builder now creates convUI, UI_Option1 and UI_Option2 with Button components, but nothing subscribes to them, so clicks do nothing. I'll add onClick listeners there, before the first TriggerTask. The conversation-box listener marks the current task TASK_STT_FINISHED through SetTaskState, but only when its behaviorIndex is TASK_BHV_CHAT, so a stray click during another behaviour can't finish it. The option listeners call ChooseOption with the current task's selectionNode and index 0 or 1.

Each lambda reads currTask when the click happens, not when the listener is wired, so it always acts on the task that is live at that moment. Option buttons are only visible while a choice is on screen, so that case probably needs no extra guard. A test should check that a click on the box finishes a chat task but leaves other task types alone, and that each option passes the right index.